Video format sizes over 2 GiB don't come through. The file_size_in_bytes of an output is held as an int, so a report of a larger output fails to convert or deserialize. Sizes past that limit, such as 3 GiB encodes, should be stored and returned intact.

In this response model the backing field _file_size_in_bytes and its file_size_in_bytes property are ints, and the doc comment already warns that values above 2147483647 bytes fail to convert. The same int shows up in the callback request model and in the stored format model. So a big output either breaks deserialization of the callback or can't be carried back out through getAll. The root cause is just the width of the type. I'm widening it to long and keeping the property name, because clients bind to that name. A string or double would mean parsing or losing precision, and long is what the JSON number naturally maps to.

All three models need to change together. Otherwise a value accepted on callback still fails when it's stored or read back. The zero-means-missing ambiguity stays the same. The test should send a callback whose output is 3221225472 bytes and assert that the same long comes back both from the callback result and from getAll.